The forms that load their initial data from the server each name the parsed response object differently: `array`, `jObject`, `obj`, and so on. In this form the variable is called `array` even though it holds a JObject, not an array, which misleads anyone reading the code. We want the parsed init response to carry one consistent, accurate name across these loaders. The goal is readability and easier cross-form maintenance, with no change in behaviour.

Right now the handler deserializes `resultado.content` into a Newtonsoft JObject and stores it in a local called `array`. From that object it reads `DECIMAL_PRECIO_TRN` out of the first row of "config". It uses that value to build the three-section price format on `grid_detalle.Cols["precio"]`. It then deserializes the first element of "fact_acta_head" into `enc`, or leaves it null when there is no first element, and turns "fact_acta_det" into the `linea` list. The name `array` is wrong because the value is an object keyed by section. Sibling forms use `jObject` and `obj` for the same kind of value, which makes comparing loaders harder than it needs to be.

I'm renaming the local to `data` and doing the same in the other init loaders, so every one reads `data["config"].First[...]` the same way. I'm not adding a shared helper to parse the response, because that would change structure across many forms. A plain rename keeps every access path, null check and deserializer setting exactly as it is.

The only risk is missing a reference or shadowing another local named `data` in the same scope. I should check each method for an existing `data` identifier, including lambdas further down that may close over the old name. The compiler will catch any missed reference. Nothing needs a new test. The existing behaviour still holds: the precio format string, and `enc` staying null when "fact_acta_head" is empty.